At startup, hotkeys are registered by a block that duplicates the routine used after the options dialog or an import. The two copies can drift apart, so startup behaviour could quietly differ from what users get after changing their keys. Startup should register the global hotkeys and every canvas hotkey, including alternate keys, in exactly the same way as a re-registration.

During window setup the code loops over PeltaRix.Settings.HotKeyList and then over _canvasListInstance. For each entry it parses Key and AltKey into Keys, and for canvases only when Hotkey is not null. Any name that fails to parse leaves the code at 0 and is not passed to InputListener.RegisterKey. RegisterHotkeys already does this job for the options dialog and import paths. Its comment describes the same rule, unparseable names give 0 and are skipped, and it clears everything with InputListener.UnregisterAllKeys before registering. I will replace the inline loops with a call to RegisterHotkeys rather than keep two copies in sync. I will also reword its comment so it says it runs at start as well as after changes.

Clearing first at startup should be harmless, probably, since nothing is registered yet. I still need to check that RegisterHotkeys reads Settings.HotKeyList from the same object as PeltaRix.Settings, and that it guards canvases whose Hotkey is null. The HotkeyDownEvent handler must still be attached after registration, and it is. A test should confirm that after startup both settings and canvas keys, alternates included, are registered, and that unparseable names are skipped.